The card-and-tank screen no longer compiles: its unsaved-changes confirm dialogs pass named arguments to HeaderControl.ShowConfirmDialog using parameter names the method no longer accepts. The back-button and leave-screen confirmations need to build again and keep their current OK/cancel behaviour.

Right now this screen calls HeaderControl.ShowConfirmDialog in two places with named arguments `callback:` and `cancel:`. One is the back path, where the OK action sends the card state to the server through ApiControl.CardState and then goes back. The other is the leave guard, where OK runs Cancel(action) and cancel runs `cancelButton`, which re-pushes the guard. ShowConfirmDialog's signature now names these parameters `okAction` and `cancelAction`, so the old named arguments no longer resolve and the file fails to compile.

I'll rename the named arguments at both call sites and leave the lambdas as they are. Using positional arguments would also work, but it risks silently binding to the wrong optional parameter, so named arguments are the better choice. Other callers that use the old names will probably need the same rename, and that still needs a look. A test should check that OK still runs the save-and-back path or Cancel(action), and that cancel still invokes `cancelButton`.